Some local names and delegate parameters in GameRules no longer match our Hungarian-style prefixes or what they hold. A float ratio is prefixed like an int, and the gems delegate's parameter is called a budget. Names should say what they carry so readers aren't misled.

When the game ends, GameRules divides the spent money by the goal budget to get a float. That float is stored in nRatio and compared against 1.05 and 1.15 to award three, two or one stars. Our convention uses "n" for integers and "f" for floats, so nRatio suggests integer math where none happens. Separately, the OnGemsModified delegate declares its parameter as nBudget, apparently copied from OnBudgetModified, so anyone writing a handler sees a misleading name.

I'm renaming the local to fRatio and the delegate parameter to nGems. The types, thresholds and star logic stay untouched. Renaming a delegate parameter doesn't break subscribers, because C# binds handlers by signature, not by parameter name. Invocations that pass a named argument would be affected, so they probably need a quick check. This is a pure rename, so the only test worth pinning is that the star thresholds still give the same results.